In BombController, the splash-damage loop stores the array from WorldManager.instance.GetBuildings() in a local named `tom`, which says nothing about what it holds. This makes the blast code harder to read and review. It should read clearly, with the same behaviour.

When the bomb goes off, BombController asks WorldManager.instance for all buildings and loops over them. It skips null entries and measures each building's distance from the bomb's transform.position. Any building within maxDamageAtRadius gets Hit with damage scaled linearly by (maxDamageAtRadius - dist) / maxDamageAtRadius. That is full damage at the centre and zero at the edge, and the edge still counts because the check is <=. The only thing wrong is the local name `tom`, which hides the fact that the array holds BuildingController instances. I rename it to `buildings` and leave everything else as it is: the null check, the distance maths and the falloff formula.

AirStrikeController has the same loop with the same `tom` name. Its only differences are toH as the centre and maxDamage as the scale. I give it the same rename so the two blast paths read alike. I keep this a pure rename rather than pulling the loop out into a shared helper, so behaviour stays exactly the same. Because behaviour is unchanged, there is no new test to write. The existing damage behaviour is what must hold: a building exactly at maxDamageAtRadius takes zero damage, one at the centre takes the full amount, and null entries are still skipped. The rename only has to compile everywhere the local is used.